Selecting or scanning a product whose IdProductType is empty in the data set makes the desktop controls throw an invalid-cast exception, and the UI action fails. These products should still be selectable. The product-type combo should only move when the row's type is actually known and loaded.

Today each handler reads productDataRow["IdProductType"] (or product[...], item.DataRow[...]) with a hard (int) cast. When the column holds DBNull, the cast throws InvalidCastException before the m_productTypes lookup even runs. That covers the PLU keyboard handler, the selection path that picks the type before rebuilding cbProducts and cbTemplates, the scanner path, and the template-filling code. The fix is to read the value as a nullable int using `as int?`, so DBNull becomes null. Comparing x.Id == typeId with a null typeId then matches nothing, FirstOrDefault returns null, and the existing `!= null` guards skip the type change. I prefer this over an explicit DBNull check in each place because it is a single expression and leaves the existing guards to do the work.

One caveat: `as int?` also returns null when the column is stored as some other numeric type, such as long. I still need to confirm that the column is int-typed. In the template code, productTypeId becomes nullable as well, so I should check how it is compared further down. Tests should select and scan a row whose IdProductType is DBNull and confirm that nothing throws and the type stays unchanged. They should also confirm that a valid id still switches the type.